The editor breaks in several small ways. Clearing a size field makes the panel fail halfway through drawing. "destroy all" leaves group objects behind. Saving a group twice with the same name leaves the old group object in the scene. "Delete group" never removes the group object. "Create a new Zone" fails when no world is chosen. A saved pyramid comes back with the wrong orientation after loading.

Each action should leave the scene matching what the user sees. An empty size field should keep the last valid size, and the panel should stay whole.

The size text fields in the infobox panel are read with float.Parse, both the default 3D sizes (default_3D_x and the others) and the zone size fields t_x and t_z. If the user empties a field, float.Parse throws inside OnGUI. The rest of the panel is then not drawn for that frame, and buttons like "destroy all" disappear. The zone fields have a second problem: t_x is reset from the Sol scale every frame, so the user cannot edit the text freely.

For the sizes I'll use float.TryParse and fall back to a remembered value. For the 3D defaults I'll keep ancien_3D_x/y/z as the last good value. An empty field then leaves the next object at the last size instead of zero or an exception. For the zone fields, I'll reset the text from the Sol scale only when it doesn't parse or disagrees with the current scale. That keeps a half-typed valid number in place. Catching the exception around the whole block would also stop the crash, but the user would lose the size they had and the panel would still skip work, so TryParse per field is cleaner.

Groups have two problems. When a group is replaced, the code removes the entry from groupsList. It then creates a brand new GameObject with the group's name and removes that fresh object from groups. Nothing happens to the real group, and a stray object is created. Deleting a group has the same shape of problem: the list entry goes, but the object stays. In both places I'll find the existing group object by name and detach its children so the member objects survive at the root. Then I'll drop it from groups and destroy it. "destroy all" also has to take group objects with it; that path still needs a look.

"Create a new Zone" iterates worldSelected.Value without checking it. With no world chosen this probably throws, so the button should do nothing until a world is selected.

For the pyramid, unObjet rotates the mesh by -90 on X when it is built. A loaded pyramid probably gets its saved rotation on top of that, so the orientation drifts. I'll remove the build-time rotation; where the upright orientation comes from instead needs checking in the files I'm touching. setScale writes to newObject, which the pyramid branch may not set. Looking the object up by nameObjet is more reliable.

The tests should pin down each of these. After picking a line and saving a group, "destroy all" removes "nom du groupe" as well, and the counters still restart at 1. Emptying the two size fields keeps "destroy all" on screen, and the next cube gets the last size, (2, 3, 0.5). Saving a group twice still leaves "Cube 1" parented to "groupe". After "Delete group", "groupe" is gone and "Cube 1" has no parent. Clicking "Create a new Zone" with no world chosen writes no exception to the console. A saved and reloaded "Pyramide 1" has an X euler angle of 270.